Each example scene builds its own monster database, and each one lists only a couple of species. When a scene is loaded after another one, or a team, account or wild area holds a species defined elsewhere, that species is missing from the lookup. Every scene's database should know every species in the example while keeping its own entries first.

Right now this scene's `NBMonDatabase` at "Databases/Monsters" holds only Pyrolynx and Terrabun. The other scenes each build their own separate list too, so a monster carried in from elsewhere, such as Firelion or Pondi, probably fails to look up by `monsterName` here. The game treats this as one database, so each copy has to carry the full set. A shared helper, `WithEverySpecies`, takes a scene's own list, appends each known species whose name is not already present, and returns the same list.

I wrap this scene's literal in that call instead of merging the lists by hand. This keeps local stats and elements authoritative for names like Pyrolynx, because the helper's `Exists` check skips duplicates. The other database builders need the same wrap. A test should confirm that Pyrolynx keeps its baseEXP of 60, that names are not duplicated, and that a species defined elsewhere, such as Drakel, now resolves in this scene.